Serializing an object to JSON fails when a Hashtable or Dictionary field is null, or when one of its values is null. The expected output is plain JSON null, for example "CatLevel":null and "CatBookInfo":{"3":null}. Separately, when single or double values arrive as strings, parsing follows the current culture, so decimal points can be misread on machines with non-English locales. Serialization and number parsing should behave the same on every machine.

The field loop gives Hashtable and Dictionary fields special handling. It builds a fresh Hashtable and converts each value with GetVal(de.Value.GetType(), de.Value), so List values inside are converted rather than copied by reference. If the field itself is null, valDict ends up null and the foreach throws. If a value inside is null, the call to de.Value.GetType() throws. For the null field, I am adding a non-null check on fi.GetValue(self) to the branch condition, so a null dictionary falls through to the ordinary else branch. That branch presumably handles null the same way as any other field, including under ignoreNull. I could instead write null into hash[name] inside the dictionary branch. That would skip the plain path's null handling, though, and dictionaries are already written even under ignoreNull. For a null entry, I store null directly rather than calling GetVal.

In the same file, the Single.Parse and Double.Parse calls on string values use the current culture. I am passing CultureInfo.InvariantCulture so that "1.5" parses the same everywhere. The file probably needs a System.Globalization using; I still need to check. The test should serialize a MyInfo whose CatLevel is null and whose CatBookInfo maps "3" to null. It should assert that the JSON contains "CatLevel":null and "CatBookInfo":{"3":null}. That pins both null paths.